When a player reaches the level that unlocks a cosmetic item, the reward popup appears, but nothing marks the item as new on the customise screen. A newly unlocked item should show a badge on its cell until the player has visited the customise screen and left it again. The unlock should also come back on a later run from the server's inventory alone, so players can find what they earned.

Today, awarding an inventory item bumps the local quantity and records an inventory transaction through MutationHistoryManager. Nothing raises a notification, so the cell's NotificationWidget/Badge has nothing to react to. I want the grant to also send a local notification through NotificationRefresher, keyed by the item's clientID under a fixed "inventory" location that the cells look up. I'll put that location in a public constant on the item manager so the screen and the manager use the same string. For clearing, I'd rather not mark cells read one by one as they scroll into view. Closing the customise screen means every cell has been shown, so in OnExitAnimFinished, after the screen pops, I mark all notifications at that location as read with an empty id. This is a coarse "seen" rule, but it is simple, and the comment states it.

The test needs to pin down the whole sequence. Giving 300 XP from home shows the XPRewardPopup titled "Fire Ball". I then boot again to prove ownership comes from the server inventory rather than from local state. Opening customise shows the Fire Ball cell UNLOCKED with its badge active. After the back button and the screen going away, reopening shows the badge off. I'll add a small OpenCell helper that opens the customise screen and finds a cell by its title.